Starting the credits run changes a player's saved state. Today, if there is no saved health or mana, the game still writes 25 for each and records 0 as the value to restore. Continue afterward should bring back the run exactly as it was left. Values that did not exist before the credits should still not exist afterward.

Right now creditsLoader copies the current health into healthHolder when a health key exists. When there is none, it writes 0 into healthHolder. Either way it then sets health to 25 unconditionally. Mana is handled the same way with manaHolder. So a player with no saved health or mana comes back from the credits with real keys. Those are health=25 or mana=25, plus holders of 0 that get restored later as if they were genuine values. That breaks the expectation that leaving the credits and pressing Continue yields the same state as before. The parking-and-restore test compares the full "state" output before and after, which should catch this.

I'll make "missing" survive the round trip. When the source key is absent, I delete the holder instead of writing 0. I only set health or mana to 25 when the key already exists. Deleting the holder matters, because a stale holder left over from an earlier credits run could otherwise be restored. The restore side probably needs a look too: it should treat an absent holder as "delete the key" rather than "set 0". The equipment durability blocks that follow use the same HasKey pattern and may need the same treatment.